When a form is closed, one MultiCheckManager process that fails to be killed stops the remaining ones from being killed. Errors during setup of the main screen and while loading the user list are silently discarded, so the grid stays empty or half-built with no explanation. The user should see why, and every matching process should still be killed.

Right now the shutdown path loops over every process named MultiCheckManager and calls Kill on each one. The comment says failures such as an already-exited process are swallowed so Application.Exit is still reached. If that happens through a catch outside the loop, the first failure abandons the loop and the rest of the processes are left running. I'm wrapping each Kill in its own try/catch so one bad process doesn't stop the others. Swallowing there is fine, because a process that has already exited is not something the user needs to hear about.

The setup block is different. Its catch is empty, so if the unit query fails, the grid columns are never built, funUserShow never runs, and nothing tells the user why. The later catch in the user-list loading is also empty. It is followed by a second block that still runs even when the list failed. For both of these I'll show ex.Message in a MessageBox. I'm not retrying or logging silently, because the user needs to know the screen is incomplete. Control flow otherwise stays the same. The setup still stops at the failure and the second block still runs. I'll update the setup comment to say the setup now ends with its message. A test should check that a failing unit query surfaces its message, and that a kill failure on one process still lets the others be killed.